The UI tests answer every message box a step raises the same way, with one blanket "No" or "Yes" passed to the fixture's run call. That hides which prompts a step really raises and whether they were meant. The spec-sheet run is the clearest case: the same "No" gets applied to the quote-upload question, the incomplete-mandatory-data notice and the "select at least one line item" warning. A Final proposal of an incomplete project can also leave the project information form open. Each prompt should be answered explicitly and on purpose, so tests state exactly what a user would click.

At present, NewProject calls fx.Run with the project path and DialogResult.No. The spec-sheet helper does the same with the path, DialogResult.No and a 120000 timeout. So every box that appears is answered No, whatever it says. In the spec-sheet helper, ModalAnswer only handles frmSpecSheet. It clicks its buttons once, tracked through f.Tag, and returns true for any frmSpecSheet. For any other form it returns false. When an incomplete project is sent to a Final proposal, frmProjectInfo opens, and nothing closes it.

Other test files are moving to fx.Run overloads that take named answers, such as UserSteps.LetGo and UserSteps.ProfileSaved, or no answers at all. I'm following them here. NewProject passes UserSteps.LetGo for the new-line-item prompt. The spec-sheet call uses the overload whose timeout comes before the file. It pairs each message text with its answer: "Do you want to Upload Quotes?" gets No, "Mandatory data for Project is incomplete. Please click OK to continue" gets OK, and "Please select at least one line item" gets OK. ModalAnswer also leaves the project information form through Modal.Leave<frmProjectInfo>("btnDiscard"). That way the form is discarded, not answered as if it were a spec sheet. The frmSpecSheet branch stays as it is.

How fx.Run matches message text against the answers, and what happens to an unlisted prompt, still needs a look. I assume unlisted prompts are recorded or fail rather than getting a default. Tests should pin down that an incomplete project's Final proposal still produces the mandatory-data message. They should also check that the empty selection still yields only "Please select at least one line item." and that no frmProjectInfo is left open afterwards.